Several local names in the route page are misleading. The time-zone difference between the two airports is stored as `gap`. The width of the arrival line, which is narrowed so it does not run under the day-change badge, is stored as `gapWidth`, and it has nothing to do with that difference. Both should be named for what they hold so the layout and scheduling code is easier to follow. Behaviour stays exactly as it is.

In the route page's update code, `route.TimeDifference(schedule.Departure)` is stored in `gap`, passed to `Offset`, and shown in `_difference` with the "TimeDifferenceSub" text. The comment above it talks about "the gap". In the layout code, `gapWidth` is the content width minus the day-change badge's preferred width plus 12 when the badge has text. It is used only for `_arrive.Bounds`. A reader who sees both names will likely assume the two "gap" values are related, but one is a time offset and the other is a pixel width for the arrival line. That is the whole problem; no behaviour is wrong.

I'll rename the first to `difference`, which matches the `_difference` field and the resource key, and reword its comment to match. I'll rename the second to `arriveWidth`, which pairs with `_arrive`. I'm considering neither inlining the values nor moving them into fields, because a rename is all that clarity needs. The same cleanup is going through other files, such as the scored-tuple names in the airport search and `logoKit` in the main form, so this page follows suit. Nothing observable changes: the same expressions feed the same calls. There is no new behaviour for a test to pin down, so building and running the existing route tests is enough.